Several methods in the mobile services class read the logged-in user's id from the `user_pid` column, but they store it in a local called `loginUserRoleId`. That value is then sent on as "UserID" or "user_pid" in the hashtables passed to the reimbursement workflow and update calls. The name wrongly suggests a role id, so a reader could think the wrong value is being passed, or later "fix" it into a real bug. The local name in every affected method should say what it holds, the user's id, and behaviour should stay exactly as it is.

In seven methods of this services class, the same block repeats. It declares `userId`, `companyId` and `loginUserRoleId` as zero, looks up the employee's details, and then fills them from `employee_pid`, `company_fid` and `user_pid` on the first row of the returned DataTable. The third value is then written to `htOut["UserID"]`, to `CheckHash["UserID"]`, or to `htOut["user_pid"]`. These keys feed the claim insert, the accept and reject flows that run without a session, the pending and approved listing, and two methods that set `htOut["UserID"]` before creating a `WF_Reimbursement` DAO.

The problem is only the name. Every assignment reads `user_pid`, and every consumer calls the value a user id. Nothing anywhere treats it as a role. Yet `loginUserRoleId` tells the reader it holds a role id. Someone comparing this to the web side, where a role id may exist, could reasonably decide the service passes the wrong key. They might then swap in a role column and break the workflow records.

I will rename the local to `loginUserId` in every method that declares it. I considered reusing `userId`, since the names suggest it, but `userId` already holds `employee_pid`, a different number that goes out as "EmployeeID". Merging the two, or renaming `userId` as well, would touch far more lines and invite a mix-up between employee and user. That is a separate cleanup I'm not taking on here. Keeping `loginUserId` distinct from `userId` keeps the change purely mechanical.

Because each method scopes its own local, I have to update the declaration, the assignment from `user_pid`, and every read within that method. The reads are the `UserID` and `user_pid` hashtable entries, including the accept branch, which sets it twice, and the reject branch. In the method that uses `objU` and `g_result`, the value is assigned but never read in the part I'm touching. I'll rename it there too for consistency, not remove it. Whether it is really unused in the rest of that method still needs a look. Missing any occurrence would be a compile error, not silent misbehaviour, so the compiler catches a partial rename. No hashtable key strings, column names or public signatures change, so callers and stored procedures are unaffected.

I also need to check for anything outside these method bodies that spells `loginUserRoleId`. For example, another partial class, or a field with the same name that a local might have been shadowing. If a class-level member with that name exists, renaming the locals would change which symbol other code binds to. A quick search of the project should settle that before I finish.

For tests, the point is that nothing observable changes. For a known login, the hashtable passed to the claim insert, the accept and reject updates, and the listing query should still carry `user_pid` from the details row under "UserID" or "user_pid". `employee_pid` should stay under "EmployeeID" or "employee_pid". A test that returns distinct numbers for `employee_pid` and `user_pid` would catch anyone later swapping them. It would also pin down that the value sent as the user id is the user id and not a role.